After a battle in which a party member levels up and earns skill points, the skill point screen opens without its setting panel. That panel is never loaded or created, so players cannot properly assign skill points on the results screen. The panel should load and appear with the skill window.

Today AfterBattle loads each result window in one block (_levelUpWindow, _skillDivideUpWindow, _teamMonsterWindow and the rest). Later, in the else branch, it calls CreateStart on _skillDivideUpWindow and then picks up the command menu's backButtonWindow. The skill window has a _settingWindow that it depends on, but nothing here loads or starts it. So when skill points are to be divided, that sub-panel is missing. The scene setup now wires _settingWindow to its own prefab, so it probably just needs its lifecycle driven like the others.

I'll call _settingWindow.Load() right after _skillDivideUpWindow.Load(), and _settingWindow.CreateStart() right after the skill window's CreateStart. This mirrors how each window is already driven. I'm not doing it inside the skill window's own Load, because I'd rather not change its behaviour wherever else it is used. It still needs a look whether the skill window's close or teardown also has to handle _settingWindow. A test should check that a level-up with skill points shows both the skill window and its setting panel.